Converting a PC whose part exceeds its format width, or is negative, silently corrupts neighbouring fields instead of failing. A formats.txt with one line crashes on load, and an empty one leaves nothing to select. Each case should behave sensibly.

When building a PC, the loop shifts each part left by the summed widths of the parts before it and adds it to lPC. It never checks the part against its own width. A value that is too wide, or a negative one, therefore bleeds into the other fields. I reject any part that still has bits after shifting right by its width, and return -1, which is probably the existing failure value. An arithmetic right shift of a negative value stays negative, so this one test covers both overflow and negatives.

On load, the catch only falls back to the defaults on an exception. An empty file throws nothing, so I raise an IOException when no items were read. That reuses the same "Can't read 'formats.txt'" message and defaults. After that, the lists are never empty. Setting outputcomboBox.SelectedIndex to 1 still throws when the file holds a single format, so I clamp it to Math.Min(1, count-1). Tests should cover a one-line file, with that format selected on both sides, and an empty file, with the message and the Dec/7-7 defaults.